The cost estimate's "show properties" command does not open a Properties pane in the workspace. It builds the estimate's properties view model and tells it to display, but nothing brings the pane forward as a tool window for that estimate. When it first opens, it may also not reflect the lines already selected. Users should get a workspace Properties pane tied to the current estimate that shows the current selection at once. If the pane is already open, it should come to the front.

Today the handler for the show-properties message creates PropertiesViewModel lazily through _propertiesPanelFactory(LockScope). It then calls DisplayPropertiesPane() and marks the message handled. Nothing asks the shell to open a view, so the pane never appears as a workspace tool window tied to this estimate. A freshly created properties view model also starts empty until the selection changes again.

I'll make CostEstimateViewModel implement ISupportPropertiesPane and expose its PropertiesViewModel through an explicit interface property. That lets a generic pane find its target's properties view model without knowing about cost estimates. I'll keep the public property's concrete type as it is. The handler will then publish a ViewClientRequest for PropertiesPaneViewModel through ClientEventBroker, with a "parentViewModel" parameter set to this. Routing through the existing view-request mechanism is better than creating the pane directly from the estimate, because the shell can then reuse an open pane and bring it forward. Right after the lazy creation I'll call PublishSelection() so the new pane shows the lines already selected. On later invocations the view model already exists, so no re-publish is needed; it has been receiving selection updates all along.

It still needs a check that PropertiesPaneViewModel actually reads "parentViewModel" and casts it to ISupportPropertiesPane, and that the shell dedupes requests per parent. Tests should pin down three things. The first invocation creates the properties view model once and publishes the selection. Every invocation publishes exactly one view request carrying this estimate as parentViewModel. The message ends up handled.